When Outlook disables a COM add-in, the app is meant to clear the Resiliency DisabledItems key and tell the user to restart Outlook. Today no notice is ever seen. If the key has subkeys, the cleanup fails and that timer tick ends early. The notification pop-up is never shown, and its auto-close timer is never started. The fix should clear DisabledItems under both the machine and user hives even when subkeys exist. It should also show the notice, which should close by itself after 15 seconds.

Right now the sweep opens DisabledItems under each Office version for both HKLM and HKCU. If the key is there, it calls DeleteSubKey. An existing comment already warns that this throws when the key has subkeys, that the exception is not caught, and that the tick then ends without re-enabling the timer. So a nested DisabledItems stops the whole sweep. After the delete, the code sets Label1's text and Timer1.Interval to 15000. Then it sets Form2.Enabled = true, which only toggles input on the form. It never calls Show and never starts Timer1. So the label is filled in on a form that stays hidden, and the auto-close never runs.

The fix is small. Use DeleteSubKeyTree instead of DeleteSubKey, so a key with children goes away together with its subtree. Enable Form2.Timer1 rather than the form, and call Show() so the pop-up is actually visible. I considered wrapping DeleteSubKey in a try/catch. That would keep the tick alive, but the disabled add-in entry would stay in place, so it doesn't fix the real problem. I'll change both hive branches the same way and reword the comment so it says the pop-up shows and then closes itself.

Tests should create DisabledItems with a value and a subkey under HKCU, plus an empty one under HKLM, then run a tick. They should check that both keys are gone, that Form2 is visible with the "Outlook disabled a com add-in." text, and that Timer1 is enabled at 15000. A second test should confirm that when Form2's timer fires, the form closes and is disposed. It should also check that MyProject.Forms.Form2 then gives back a fresh instance, so a later sweep can still show the notice.